The purchases tests leave job T-14 untested: when the company is a VAT withholding agent, the withholding worked out from a payment order should be registered from that order and saved with it. Please add a test for that. The copy test is also unreliable. It picks a row in the register grid before the grid has finished reloading. It also registers the copy without choosing a period, although a copy starts on the first period listed. The PDF helper looks for the print button under a name the form does not use. All three should be made dependable.

The `Pdf` helper clicks the register's print button through `Campo(Of ToolStripItem)(F, "Tlb_Impresion2")`. The other toolbar items in these tests are reached with a leading underscore, for example `_Tlb_M` and `_Tlb_C`. So the field is probably `_Tlb_Impresion2`, and the lookup as written cannot find the button. The fix is to use the real field name. Making the lookup tolerant of both spellings would hide the same mistake elsewhere.

The copy test has a timing problem. After `_Tlb_M` registers 0001-00000101, the test at once sets `DGV.CurrentCell` to that row through `Fila`. The asserted sum comes from the database, so the row exists there. The grid, though, seems to reload in the background while `PicLoading` is showing, and the new number may not be in `DGVNumero` yet. I plan to wait with `Esperar` until `PicLoading` is hidden and the column contains the number, and only then pick the row. A fixed sleep would be both slower and still fragile.

The copy form has a second gap. When the test answers `ComprasCarga`, it only sets the new number and clicks `Registra`. A copy starts on the first period listed in `ComboMes`, not the current month. That is probably not the period the rest of the test reads back. I plan to choose `Today.ToString("MM/yyyy")` with `Elegir` before registering, so the copy lands in the same period as the original.

For T-14 I first seed the data. I insert a purchase from PROVEEDOR PRUEBA SA dated today, in the current `subdiario`, with net 10000, VAT 2100 and gross 12100. I give the supplier a `domicilio` and `ciudad` in `CCuit`, because a withholding certificate probably needs the address. I turn on `Ret_IVA` in `FEmpres`. That flag is shared with every other test on the fixture, so I reset it in a `Finally` block, whatever the outcome.

The flow itself runs through the order screens. In `OPCarga` the test picks the supplier, types 12100 into `DGVPago` on that invoice's row, clicks `Pagar` and closes. In `OrdenPago` it picks the imputation "10- Caja", answers the `RetIVA` form by clicking its `Registra`, presses `CmRetIVA`, then registers the order. I read `num_op` from `FEmpres` beforehand and add one to know the order number. I still need to check how `OrdenPago` fills its withholding labels from the register's grid. It reads columns such as `DGVRetIva`, `DGVRetib` and `DGVRetsijp` by name, and I should confirm those names match the columns that really exist.

The test should pin down two things. No message boxes may appear, which I assert by requiring `Mensajes` to be empty. The withholding saved in `CPagos.iva` for that order must total 1050, which is 10.5% of the paid net of 10000 when the full gross is paid. Paying the whole invoice keeps the figure clean. A partial payment would involve how the program prorates the net, and that is not what T-14 is about.